The auto-reconnecting auth manager connection sometimes fails with a null reference when one thread's call hits a failed IPC call and rebuilds the connection while other threads are making calls at the same moment. Most public methods read the current connection directly, with no synchronization, so they can see it mid-rebuild. Only one code path reads it under the lock. Every call should instead either use the old connection or wait for the new one, and never see it missing. The point is that concurrent callers stop crashing during a reconnect.

At present the class keeps a `currentConnection` field and a `lockObject`. The rebuild and retry logic in `ReplaceConnectionAndRetry` is serialized under that lock. The generic helper that takes an `action` already copies `currentConnection` into a local inside `lock (lockObject)` before calling the action outside the lock. The other public methods skip that step: `IsLoggedOnToAuthService`, `GenerateTrampolineUrl`, `CreateAMHttpRequest` (both the first call and the call repeated after the rebuild), `GetSessionCookie`, `GetCookiesForDomain`, `AddCookies` and `GetTranslatedUrl` all read `currentConnection` bare.

The cause is that the rebuild, which runs under the lock, probably leaves the field null for a moment while it disposes the old connection and creates the new one. A thread that reads the field without the lock can catch that moment and throw a NullReferenceException. That exception is not a `ConnectionException`, so it skips the retry path and reaches the caller. I should confirm in the rebuild code that the field really passes through null. Even if it never does, an unsynchronized read of a field written under a lock gives no ordering guarantee, so taking the lock for the read is correct either way.

The fix I prefer is a private `Connection` property that returns `currentConnection` inside `lock (lockObject)`, used at every call site in place of the field. I could copy the lock-and-local pattern from the helper into each method, but that repeats five lines in eight places and makes it easy to miss one in a future method. I could also route every method through the action-based helper, but these methods return values and use `ref` and `out` parameters. Lambdas cannot capture `ref`/`out` parameters, so that would need awkward rewrites. Only the read is locked; the call itself stays outside the lock, so calls on a healthy connection still run in parallel. The helper switches to the property too, and its comment is reworded to say the first attempt runs outside the lock and only the connection read is under it.

There are edge cases. A caller may read the old connection just before a rebuild and then call it after the rebuild has disposed it. That should surface as a `ConnectionException` and go through the existing retry path, but I need to check that a disposed connection throws that type and not `ObjectDisposedException`. The C# lock is reentrant, so if `ReplaceConnectionAndRetry` ever calls the property while holding the lock, it will not deadlock. The repeated call in `CreateAMHttpRequest` after the empty-action rebuild now also goes through the property, so it waits for any later rebuild instead of racing it.

A test should start many threads calling a mix of these methods against a fake `IAuthManagerConnection` factory, built with the constructor that takes `Func<IAuthManagerConnection>`. The fake throws the IPC_CALL_FAILED `ConnectionException` at intervals and slows the rebuild so the gap is wide. The test asserts that no NullReferenceException reaches any caller and that every call either succeeds or gets the retry's exception. A second test should check that a single rebuild still triggers exactly one retry.